The contact details view lists only name, nickname, title and similar fields. It leaves out the contact's company and job title, so an examiner opening a vCard contact cannot see where the person works or what they do. The details popup should also show "Company Name" and "Job Title" whenever the contact has them. The test fixtures need a contact that carries both.

The test data builder writes a contacts.vcf with two cards. Alice's card has FN, N, ORG, two TEL entries and EMAIL, but no TITLE. The details view is getting CompanyName and JobTitle in its field list, and the UI test is going to assert "Company Name: Example Corp" and "Job Title: Auditor" for Alice. Her card already supplies the company through ORG. Nothing in the fixture supplies a job title, so that assertion would fail against the current data. I'll add a TITLE:Auditor property to Alice's card. I'll place it right after ORG so the card still reads naturally, and keep the CRLF line endings the other properties use.

Bob's card stays as it is. It still has no title, which probably lets a later check confirm that an empty job title doesn't break the view. I still need to check how the vCard reader maps TITLE. It should land on the contact's JobTitle and not its Title, which here probably means a name prefix. The test has to show "Job Title: Auditor" in the popup. I'm taking the "Label: value" format from the existing "First Name: Alice" check, not confirming it.